When the chasing side reaches the target exactly on the last ball, the required run rate on the tournament match screen comes out as NaN instead of 0. The zero-balls-left case also relies on a fragile text comparison. The required rate should show a sensible number in every end-of-innings case.

The required rate is the runs still needed divided by `MatchManagerScript.totalBallsAvailable`, times 6. When the runs still needed and the balls left are both zero, that is 0/0, which gives NaN. The `reqdRate < 0` guard does not catch NaN because comparisons with NaN are false, so NaN probably ends up on screen. The no-balls-left case divides a positive number by zero and gives infinity. The code detects that by checking whether `ToString()` equals "Infinity". That check depends on how the float is formatted, which can vary by culture or runtime, so it is fragile.

I will fold NaN into the existing clamp to 0 and replace the string check with `float.IsInfinity`. Negative infinity, when the target is passed with no balls left, is already clamped to 0 first, so only positive infinity reaches the runs-needed-times-6 fallback. Tests should cover three cases: target met on the final ball gives 0, target missed with zero balls gives runs needed times 6, and a normal mid-innings value is unchanged.